When a player tips two completely full excavator buckets into a truck bed that holds exactly twice a bucket's load, the dump target is never reported as reached and the excavator objective stays Active. It should become Complete after the second full bucket, and not after the first, so missions built around whole bucket loads can actually be finished.

In `ExcavatorTerrainModifier`, an open bucket over a truck moves sand each physics step while `sandAmount > 0` and `curTarget` is set. The step size is `Mathf.Min(0.2f, sandAmount)`, so the last step sends only whatever is left. On paper a full bucket delivers exactly its load. In float arithmetic, repeatedly subtracting 0.2 from 5 probably leaves a tiny remainder rather than reaching zero. The clamp then sends that sliver as a final step, and the truck's running total for two buckets ends up just short of its capacity. That would explain why the target never fires. I could add an epsilon to the capacity comparison in `DumpTarget`, but that spreads tolerance logic into another class. It is simpler to make each step a fixed 0.2 and let the existing `sandAmount <= 0` check end the dump.

The edge case is overshoot. With a fixed step, `sandAmount` can go slightly negative on the last step, and the truck may be credited with a hair more than the bucket held. I still need to check that the `<= 0` branch clears or zeroes the bucket properly. The comment saying the step is "what is left if less" also has to be updated. The test should use a fully loaded bucket and an objective wired to `OnDumpTargetReached`, then dig and dump twice. After the first dump the objective must still be Active, and after the second it must be Complete.